On the orders form, with the date filter set to Custom, moving the begin date past the end date and then back earlier leaves the end date stuck: it cannot be set earlier than the later begin date. The end date should follow the current begin date.

Today dateBegin_EditValueChanged, which both date editors share, does two things only when the begin date passes the end date: it pulls dateEnd up to match and raises dateEnd.Properties.MinValue. Nothing ever lowers that minimum again. So once the begin date has passed the end date, moving the begin date back still leaves the end date's floor at the old, later value. The user then cannot choose an earlier end date even though the range would be valid. The fix is to set MinValue from the begin date on every change, not only inside the branch. The forward pull of the end date stays as it is. This keeps the end date from ever going before the begin date, and it also lets the floor drop when the begin date moves back.

In the test I switch comboDate to "Custom" and use the end date's current value as the reference day. I move the begin date 5 days after it, then 10 days before it. Then I set the end date to 5 days before the reference and assert that the end date holds that value. Before the fix the old minimum would block this. The rest of the existing orders test continues unchanged afterwards.